In the object pool manager, the local variables that hold freshly created pool objects have confusing names. One is `gameobject`, which differs only in case from the component's own `gameObject` property. The other is literally `gameObject`, which hides that property inside the growth branch. Readers can easily mistake the new pooled instance for the manager's own object. The names should make clear what the variable holds, without changing any pooling behaviour.

Right now the setup loop instantiates either `m_pooledObjectPrefab` or a random entry from `m_listOfGameobjects`, depending on `m_insertRandomGameObjects`. It stores the result in a local called `gameobject`, deactivates it and adds it to `m_pooledObjectsList`. When no free object is found and `m_canGrow` is set, the get path does the same kind of instantiation into a local called `gameObject`, adds it to the list and returns it. Because the class is a MonoBehaviour, that second name shadows the inherited `gameObject` property for the whole branch. Someone editing it could think they are touching the manager's own GameObject. The lowercase variant in the setup loop is just one letter-case away from the same trap.

I'll give both locals the same descriptive name, `pooledObject`, so they read consistently and cannot be confused with the inherited member. Renaming to something like `obj` would also remove the shadowing, but it says less about what the value is. The fix is purely local: no fields, signatures or control flow change, and nothing outside these two spots refers to the locals. Existing tests, if any, of pool prefill and growth should still pass unchanged. That means a full inactive pool after setup, and a new list entry being returned when `m_canGrow` is true and null otherwise.